The settings form that builds the configuration tree still carries scaffolding names. The method that populates the tree nodes is called as if it were a test hook, a local holding the split-on-equality tab provider has a misspelled name, the dimension-priority tab is held in a variable named after smart tags, and the reflected RefreshTabImages method is stored in a variable called "param". These names mislead anyone reading or debugging the tree setup. The names should describe what each thing is, with no change to which nodes and tabs appear, their order, their tags or image refreshing.

The form's constructor attaches its change handlers first and builds the tree nodes last. The comment there warns that a change raised earlier walks an empty TreeNodes and refreshes nothing. The building happens in a private method named TestInit. That method is not a test. It is the real initialization: it creates the tab providers, groups them into ObservableCollectionEx collections and wraps each group in a TreeViewNodeProvider with a display name, a tag such as "MainElementGeometry" or "DimPriority", and an image resource. A reader who sees TestInit in the constructor could easily take it for a debug hook and remove it. I'm renaming it InitTreeNodes so the constructor reads as what it does.

Inside the method, several locals have names that don't match their contents. meSloitOnEquality is a misspelling, and it holds a MeSlitOnEqualityTabProvider. I'll call it splitOnEquality. I'm leaving the type name MeSlitOnEqualityTabProvider alone, because renaming a type reaches into other files, and that's outside the scope of a local cleanup. settingsSmartTagsTab actually holds a DimensionPriorityTabProvider that is added to the "Dimensioning Priority & Notes" node, so dimensionPriorityTab is the honest name. In the image-refresh loop, param holds the result of GetMethod("RefreshTabImages"), which is a MethodInfo and not a parameter. refreshMethod says what it is.

These are pure renames of private and local identifiers, so behaviour must not change. The order of the Add calls stays the same, which matters because the comment says tabs appear in the order they were added. The strings, tags and image paths stay untouched. The reflection logic also stays exactly as it is. GetMethod by name alone can still throw AmbiguousMatchException if a tab overloads RefreshTabImages, and Invoke with the single SAS argument can still throw on a different signature. Both cases remain caught per tab, and the null-conditional still skips tabs that have no such method. I'm not reworking that part, only renaming the variable.

The one thing that could break is another reference to TestInit. It is private by default, but the form might be declared partial, or something might look it up by name through reflection. I need to search the project for TestInit before renaming. Any other call site has to move to the new name in the same change. The comment above the method already describes it in terms of nodes, so it stays accurate.

For testing, there's nothing new to verify beyond equivalence. Opening the form should produce the same nodes in the same order with the same tags, "MainElementGeometry" and "DimPriority" among them, with the same tabs under each. Triggering a change that walks TreeNodes should still call RefreshTabImages on tabs that define it, and should still skip or log tabs that don't. A quick check that the build succeeds and that nothing else refers to the old method name covers the real risk.